The patient row that this code builds has wrong values in some columns. The slot that should hold the driver's license number is filled from a placeholder test field. The occupation slot gets race/ethnicity. The language column reads from a local field ID instead of the preferred-language field that the rest of the record screens now use. Anything that consumes this row gets mislabeled or empty demographics.

Each column should carry its proper patient value. The file also has a pile of unused `using` directives and aliases that clutter it, and those should be cleaned out.

The array is assembled from `_pat`. It holds birthday as yyyyMMdd, sex spelled out as "Male"/"Female"/empty, the physician field, location id and a "Location " label, and the last four SSN digits. Next come `Patient.pfields.testfield20`, the `fIDs.Primary_Language` field value, `Patient.pfields.patient_race_ethnicity`, the employer, the referral and the account id. By position and by the neighboring employer column, the three middle slots should be driver's license, preferred language and occupation. `testfield20` is a test field and holds no license number. Race/ethnicity next to employer is plainly the wrong field for an occupation column. I'll read `Patient.pfields.dl` and `Patient.pfields.occupation` instead.

For language, the other record-screen code is moving its field-ID references to the shared `MedComp` constants. Examples are `FID_PREFERRED_LANGUAGE` where `pl_lang` was used, and `FID_MEDICATIONS` and the blood-pressure IDs. I'd rather read the language through `MedComp.FID_PREFERRED_LANGUAGE` than keep a file-local `fIDs.Primary_Language`. If two enums drift apart, the exported value stops matching what the language picker saves. I'm not renumbering `fIDs` itself, because `fIDs.Phys` is still used in this same array and I don't want to touch more than the broken columns.

The `using` cleanup covers the VSP utils namespace, `iD2.Extensions` and its sub-namespaces, and aliases such as `AMSNote`, `HelpShortcut`, `Lens`, `Insight_AutoRef`, `PatScore`, `AccessType`, `AccessTypeEx`, `fldSubType`, `NoahInterface`, `CNISimpleSelectContext` and `Constants`. Two of these need care. The `iD2.Extensions` namespaces may supply extension methods, and dropping them only fails at compile time if something still calls one, so a full build is the check. `Constants` was aliased to the Kno2 type while `using Kno2.ApiTestClient.Core` stays. If any bare `Constants` reference remains, it still has to resolve to the intended type and not become ambiguous, and that needs a look. Other files in this area drop unused usings as well, so the solution should build as a whole.

Edge cases: `getValue` on a patient with no license or occupation should give an empty column, not throw. I should confirm how `getValue` handles empty fields. The preferred-language value is whatever `getFieldVal` returns for that ID, so it may be a stored code rather than a display name. A test should build the row for a patient with a known driver's license, preferred language, occupation and a distinct race/ethnicity. It should then assert that each lands in its slot and that race/ethnicity appears nowhere. The test should also pin the neighboring columns, SSN last four, employer and account id, so the positions don't shift.